The per-account factory for Google sync components is harder to read than it needs to be. Each of its seven create methods builds a component, stores it in a local variable with a long, odd name that only repeats the method name, and then returns that variable on the next line. This makes a plain factory look busier than it is and hides the one thing that matters: which dependencies go into each component. The methods should read as simple construct-and-return. What each method returns and which dependencies it passes in must stay exactly the same.

Right now every create method in this factory follows the same two-step pattern. CreateGoogleAccountCalendarRefreshService, for example, builds a GoogleAccountCalendarRefreshService from the account and this.googleCalendarSyncService. It assigns the new object to a local typed as IGoogleAccountCalendarRefreshService and named createGoogleAccountCalendarRefreshService, and then returns that local. The calendar and email subscription services, the two JalneLix subscription services, and the contact, calendar and email refresh services are all built the same way. The local is never read a second time and nothing happens between the assignment and the return, so it adds nothing. Why the locals carry these names is unclear. They only make each method twice as long.

The fix is to return each new instance directly. The only job the interface-typed local does is an implicit conversion from the concrete class to the interface. The returned value goes through that same conversion anyway, because the method's return type is the interface (IGoogleAccountCalendarRefreshService is declared on the calendar refresh method, and the others probably follow suit). So the compiled behaviour should not change: the same constructor runs with the same arguments and the same object comes back.

I could keep the locals and just give them short names. That keeps a line that does no work, though. I could also turn the methods into expression-bodied members. That would mean reshaping the signatures and the doc comments around them for no gain, and it would not match the style of the other changes going on nearby. Those changes are the same kind of tidy-up, such as dropping a redundant copy of googleEmailSubscriptionInfo before it is saved and returned, and removing needless casts and Array.Empty arguments in the monitor and the account sync factory. A plain return fits with them.

The argument lists must stay exactly as they are, because they carry meaning. The calendar and email subscription services take this.syncPersistentService and this.syncAccountEventService, and the email one also takes this.googleJalneLixInfoService. The two JalneLix subscription services take the googleAccountEventService passed in by the caller, not a field of the factory. The comment explains why: all components of one account share a single event channel. The email refresh service also needs this.googleSyncTempFolderService. I will keep the existing comments above the returns as they are, since they still describe the arguments. The email JalneLix method is indented with tabs while its neighbours use spaces. I will leave that as it is rather than mix a whitespace change into this one.

No edge cases depend on the local. No null check, logging or exception handling sits between the construction and the return. Any exception a constructor throws still propagates the same way. No caller can observe the difference, and the public signatures of the factory stay the same, so no other code needs updating. I should still rebuild the projects that use this factory to confirm that the return types match their interfaces.

A test should pin down what the cleanup must not change. Each create method returns a non-null instance of the expected concrete type for a given GoogleAccount. For the JalneLix methods, the caller's event service and the subscription service passed in are the ones the new component actually receives, and no factory-level event service replaces them. If the concrete classes expose their account, checking that the returned component belongs to the account passed in would also catch a wrong argument order.